When a sent-message record list has no records, paging sets the current page to 0, and pressing delete with no rows selected fails on an empty ID string. An empty list should stay on page 1, and delete with nothing selected should do nothing quietly.

The page count is computed as the ceiling of jLRecordCount over nPageSize. With zero records that gives 0. When curPage is the -9999 "last page" marker, or is larger than the count, it is set to that 0. Page 0 is not a valid page to request or display. The fix is to clamp to at least 1 in both branches with Math.Max(num, 1). I leave the existing curPage <= 0 branch and the num formula alone, so non-empty lists page exactly as before. The same clamp probably belongs in the sibling pager forms that use TotalPage, allPage and nTotalPage.

In the delete handler, the loop builds a comma-joined ID string from GVSendMessage.SelectedRows. It then unconditionally calls Substring(0, text.Length - 1). If nothing is selected the string is empty, so the length argument is -1 and Substring throws. That happens before DeleteDXJLT is ever called. I add an early return when the string is empty rather than checking SelectedRows.Count, because it guards the exact value being trimmed. Tests should cover two cases: an empty record set landing on page 1 for both "last page" and an over-range page, and delete with no selection returning without calling DeleteDXJLT.